Typing quickly in a name field sometimes breaks the asynchronous name validation. When a new validation starts before the previous one finishes, the older run can raise a cancellation error or a null reference. It can also wipe out the tracking of the newer run, so that run can no longer be cancelled. Each keystroke should simply supersede the previous check. Only the latest result should be reported, and no errors should surface to the UI.

The entry method creates a fresh `ThreadCancellationToken` under `_syncRoot` and stores it in `_threadCancellationToken`. It then awaits `ValidateAsync` and reports the message. Afterwards it sets the field to null unconditionally. `ValidateAsync` reads the shared field twice: once as the cancellation token passed to `StartNew`, and once inside the task body when it calls `getMembersFunc`. Earlier in the method, a newer call probably cancels the existing token before replacing it. That leaves the older call with several hazards. Its task body can see the newer token, or null once some call has cleared the field. If its token is cancelled before `StartNew` runs the task, the await throws `OperationCanceledException`, and nothing above catches it. Worst of all, when the older call finishes, it nulls out the newer call's token, so a later call has nothing to cancel.

I fix this by capturing the token in locals. The entry method keeps its own reference. `ValidateAsync` copies the field once at the start and uses that copy for both `getMembersFunc` and `StartNew`, so one run never mixes two tokens. The await and the report go inside a try that swallows `OperationCanceledException`, because the superseding call reports its own result. The cleanup clears the field only if it still refers to this call's token, checked by reference. I prefer this to relying on the lock alone, since the lock never covered the reads in `ValidateAsync`.

A test should start two validations back to back, with the first blocked inside `getMembersFunc`. It should check three things: no exception escapes, only the second message reaches `setValidationMessageAction`, and the field is null only after the second call completes.